The anonymous callback delegates in msSceneController's scene-setup code name their sender parameters `senderss`, `sendersss`, `sende` and `sen`. These names are typos or throwaway names. They say nothing about what the parameter is, and they make the handlers harder to read and review. The sender parameters of the RGB picker, row, and chronothermostat pop-up callbacks should get clear names that say what the sender is. Behaviour must stay exactly the same. This is a readability cleanup only.

Today the delegates wired to `rgbPopUp` (onColorPresetChangeCallback, onMouseUpCallback, onColorPresetClickCallback) take the color picker controller as a parameter named `senderss` or `sendersss`. The row callbacks onSwitchClickCallback and onPickClickCallback also use `senderss`. In the chronothermostat code of the same partial class, the sender is `sende` in onStateChangeCallback and `sen` in onTemperaturesChangeCallback. Where these parameters are used, they are only read. Examples are `GetPresetButton(id).shadeAlpha`, `Index` and `Value` for the switch state, and `GetStateValue()` and `GetTemperaturesValue()`.

I'll name each parameter after its role: `picker` for the syvelinIGui3dEveRGBProController senders, `row` for the syvelinIGui3dEveRowProController senders, and `chronoPopUp` for the chronothermostat controller. I considered a generic `sender`. I chose role names because this class already uses `sender` for `Base` in other delegates, and a role name tells the reader what kind of object the handler gets. The parameters are local to each anonymous method, so reusing `picker` or `chronoPopUp` across sibling delegates is legal. Some delegates have no use of the sender in their bodies, but I rename them anyway for consistency.

The one edge case is capture and shadowing. A new name must not clash with a local variable already in the enclosing scope. Since C# 8 a lambda parameter may shadow an outer local, so the build would not catch a clash, and I need to check the surrounding method, for example next to `remotePopUp` and `cnt`. No behaviour changes. A test needs to confirm only that the project compiles and that the pop-up callbacks still set `rgb`, `presets`, `remote` and `chronothermostat` as before.